Two places in the device tree code find or create a device node's "Подчиненные устройства" group node: the import/sync path and the path that re-parents a first-level child under the focused node. Each has its own copy of the lookup-or-append expression. They should share one definition, so the tag and caption cannot drift apart and the group node never gets duplicated.

Right now the sync method and the focused-node branch each search a node's children for one whose Tag is the string "childrenRootNode". If none is found, each appends a new node captioned "Подчиненные устройства" with that tag. The two copies are the same except for the device node they search and append to. If someone later changes the tag text or the caption in only one of them, the other path stops finding the existing group and starts appending a second one. I'll move the expression into a private expression-bodied helper that takes the device node and returns the group node, and call it from both places. That seems better than a string constant, because it also keeps the caption and the find-then-append order together.

Inside the helper I can compare with "childrenRootNode".Equals(a.Tag). That gives the same result as the `is string` check followed by `==`, including when Tag is null or is a device object. Since the call sites keep their other arguments, nothing else should change. A test should check two things: calling it twice on one node returns the same group and adds no new node, and a node without the group gets exactly one.